Importing Betriebe from the sync files has two faults. First, a registration date (anmeldeDatum) is kept only when it lies after today, so a normal date in the past, such as 2020-03-01, never reaches the local record. Second, a risk assessment whose Betriebsart has no catalog entry breaks the import. Every delivered registration date should be stored, and such assessments should import with no Betriebsart name.

The Betrieb import copies anmeldeDatum into localBetrieb.Anmeldedatum only when anmeldeDatumSpecified is set and the date is later than DateTime.Today. The comment above it explains the rule, but it is backwards for real data. Registration dates are almost always in the past, so nearly all of them are thrown away. Only a future date would ever be stored. I will keep the Specified check and take the value whenever it is present. That matches how abmeldeDatum is handled just above. I am not adding a different date limit, because nothing in the data calls for one.

In the risk assessment import, RisikoBetriebsartBezeichnung reads risikobeurteilung.betriebsart.betriebsartKatalog.bez after checking only that betriebsart is not null. An empty betriebsart element leaves betriebsartKatalog null, so the read fails. I will also check that the catalog is not null and fall back to null. RisikoBetriebsart itself is still looked up by betriebsart.id. With an empty element the id is probably null, and I still need to look at how FindByExternalId handles that. The test should pin down two things: a Betrieb with a past anmeldeDatum keeps that exact date, and an assessment with an empty betriebsart is stored with its datum.